When I move between records with First, Next, Previous or Last on the real estate form, leftovers from the previous record stay on screen. The links tab keeps showing the first record's links. Account and lookup boxes keep their old text when the new record has no value there, or when I close a picker without choosing. Clearing the picture can fail. Saving also ignores the "create cost center" checkbox. The form should always show exactly the record that is open and save what I entered, so that nobody is misled or saves wrong data.

The navigation handler loads the new record into `_realEstate` and calls `beginEdit()`, but nothing else. The links tab is built in the method that also sets `tabLandlordInfo.Text`, probably `tabsLoading`. That code creates a `ucLinks` with `OwnerId = _realEstate.Id` only once, and the comment next to it says navigation does not change it. So the links panel stays tied to whatever record was open at load time.

For the links I will call `tabsLoading()` after `beginEdit()` in all four navigation cases, and have it empty `tabLinks` first. I dispose each child in a loop over `tabLinks.Controls[0]` until the count is zero. Disposing a WinForms control removes it from its parent, so the loop ends and the old control's resources are freed. Calling only `Controls.Clear()` would leave the old `ucLinks` undisposed. I could instead reuse the existing control and just set a new `OwnerId`, but I would need to check whether `ucLinks` reloads when that property changes. It probably loads once, so building a fresh one is the more dependable choice. Running that method again also resets the tab captions, which should do no harm.

In `populateSelectionTextBox`, every account and lookup box is set only when its link is non-null. A null link leaves the previous record's text in place. The same method runs after the property revenue picker closes. If the picker is closed without a choice, `AppHelper.Obj as AccountVO` gives null and clears the account, but the box still shows the old code and name. I will give each field an `else` branch that sets its text to an empty string. Doing this inside `populateSelectionTextBox` fixes both callers at once. Clearing every box at the top of `beginEdit` would not help the picker case. The comments on those spots need to say the boxes are now cleared.

The picture branch calls `pictureEdit1.Image?.Dispose()` and leaves the disposed image assigned to the control. The next paint or resize may then try to draw a disposed bitmap. I will keep a reference to the old image, set `pictureEdit1.Image` to null, and only then dispose the old image, so the control never holds a dead object. I should check that this image is not shared with anything else that still uses it.

In the save path, `cbCreateCostCenter.Enabled = _realEstate.CreateCostCenter` changes the checkbox's enabled state and never reads what the user ticked. So `CreateCostCenter` is saved with its old value. The comment just below says all form values have been copied into `_realEstate` before the save call, which this line breaks. It should be `_realEstate.CreateCostCenter = cbCreateCostCenter.Checked`. Disabling the checkbox for records that already have a main cost center happens elsewhere in `beginEdit`, and that stays as it is.

Tests should start on a record that has accounts, nationality, taxes, links and a picture, then step to a record where those are null. Every box should be empty, the links tab should hold exactly one `ucLinks` whose `OwnerId` matches the new record, and clearing the picture should raise no error. Stepping back and forth several times should still leave one child in `tabLinks`. Cancelling the property revenue picker should leave both the field and its box empty. Saving a new record with the checkbox ticked should store `CreateCostCenter` as true.